The XML-serializable records get the IEEE 2030.5 namespace from several different shared constants: Namespace2030_5.Uri, XmlAnnotationPrefix.Namespace2030_5 and XmlSerialization.Namespace2030_5. They also call writer helpers whose signatures are changing. SetVariableResult and its sibling records need to build without those shared namespace holders and against the updated helper signatures. The XML they read and write must stay exactly the same.

SetVariableResult takes its namespace from Namespace2030_5.Uri in two places: the XmlType attribute and the WriteStartElementAsync call in ToXmlAsync. Sibling records point at the same namespace through other holders, so one value has several owners. I want each record to state "urn:ieee:std:2030.5:ns" itself. A literal works in the attribute, which needs a compile-time constant. The one real risk is a silent wire change, so before dropping the reference I still need to check that the current Namespace2030_5.Uri resolves to exactly that string. The XmlType name and the start element name must also keep matching, so that reading and writing round-trip.

The attributeStatus element is written through WriteStringEnumToElementAsync with a named `value:` argument. That call probably no longer binds against the updated helper. I pass the prefix and namespace explicitly as null and give the status positionally, the same way GetVariablesResponse passes nulls to WriteObjectArrayToElementAsync. I need to confirm that null there still means the inherited default namespace with no prefix. A test should serialize a SetVariableResult and pin down four things: the element name, its namespace, attributes written before children, and attributeStatus coming last after the base elements. It should then read the result back and compare it to the original.